The sync business classes that build their record-selection queries through the SqlFilter helpers no longer line up with that helper's current signatures. The named argument for a parameter's alias is now `aliasParameter`, not `prefixo`. `SqlFilter.equal` no longer takes a `defaultValue` argument. As a result these calls stop compiling. I need this class brought in line so it builds again. It must still select records whose change date falls in the requested range and, when only local changes are wanted, only those not yet sent to the web. Sync must keep picking up exactly the same rows as before.

The class has two methods that build a WHERE clause on `db.tbl.Data_Alteracao`. Each calls `SqlFilter.between` with the aliases "IN" and "FN". It then creates two DateTime parameters whose names come from `SqlFilter.get(..., prefixo: "IN")` and `SqlFilter.get(..., prefixo: "FN")`, bound to `dataAlteracaoRange.StartDate` and `EndDate`. When `apenasAlteracaoLocal` is true, each method appends an AND with `SqlFilter.equal(() => db.tbl.SaveWeb, defaultValue: false)`. It also adds a Bit parameter holding false, named by `SqlFilter.get(() => db.tbl.SaveWeb)`. These calls rely on named arguments, so they probably fail to compile once the helper's parameters are renamed or dropped.

The fix is to follow the helper's current names, not to reshape the queries. I switch `prefixo:` to `aliasParameter:` in the four `get` calls and drop `defaultValue: false` from both `equal` calls. Dropping `defaultValue` should not change meaning. The false value is already supplied by the Bit parameter created on the next line, so `equal` only needs to emit the column-to-parameter comparison. Still, I want to confirm that `equal` with no extra arguments produces the same parameter name that `get(() => db.tbl.SaveWeb)` returns.

I could switch to positional arguments, as some sibling classes pass "IN" positionally to `get`. That hides which slot the alias goes into, so I keep named arguments with the new name. The sibling sync classes need the same treatment, including the ones that call `between` with old argument names. They each adjust their own calls, so this file only has to stay consistent with them. The `?? ""` after the interpolated strings is harmless and I leave it alone.

The main risk is a silent name mismatch. If the placeholder that `between` writes for "IN" or "FN" differs from what `get` builds with `aliasParameter`, the query compiles but fails at execution or binds the wrong bound. A test should build each query for a sample date range, with `apenasAlteracaoLocal` both true and false. It should check that every placeholder in `db.where` has a matching entry in `db.param` with the expected value and type. It should also check that the SaveWeb condition only appears, with its false parameter, when the flag is set.